The radio button's theme lookups, along with drawing and geometry code elsewhere, are cluttered with casts that do nothing. This noise makes the code harder to read and review. The calls should read cleanly while returning exactly the same theme values and drawing exactly the same output.

In `GetThemeBool` and `GetThemeInt`, the radio button opens the `BUTTON_CLASS` theme. It passes `(int)XPControlParts.RADIO_BUTTON` as the part id, queries the value, and closes the handle. Related code does the same kind of thing: `(int)` wrapped around integer arithmetic like `PEdgeRadius / 2`, and around rectangle coordinates passed to `DrawLine`. The part cast only adds noise, but only if the `XPThemes` wrappers accept what `RADIO_BUTTON` already is. That could be an int constant, or a parameter typed as the parts type. I still need to check the signatures before dropping it. An enum-to-int mismatch would stop the build, and picking a different overload would change behaviour.

I only touch the part argument. I leave `(int)(PState)` and the property cast alone. Those may be needed, and changing them is outside this tidy-up. The open/query/close sequence stays the same. A test should confirm that for each state the radio button returns the same theme bool and int as before. A build check should confirm that no call quietly resolves to another overload.